In SettingsManager, the branches that set matchScoreGoal for team and free-for-all matches wrap each number in redundant parentheses, for example (12). This is noisy and inconsistent with ordinary assignments. Clean it up so it reads plainly, with no change to the score goals.

In SettingsManager, a switch sets matchScoreGoal in three cases. Each case has a teamMatch branch and a final else branch, and each of those assigns a literal wrapped in parentheses: 12 and 15, 14 and 16, 20 and 24. The parentheses do nothing. They only make a reader stop and wonder whether an expression or a cast once sat there. The fix is simply to drop them and write the plain literal.

I'm not pulling the numbers into named constants or a lookup table. That would be a bigger restructuring than this cleanup calls for. Each case also begins with an earlier branch whose body I haven't checked here, so I'll check whether those assign in the same style and should match. The compiled result doesn't change, so I need no new test. Any existing check that a team match and a free-for-all match in each case get their current goals should still pass.